The experience publish and download code only works on Windows. Download, temporary and package-merge paths are built with backslashes, so on other systems files end up with literal backslashes in their names. The folder-containment checks and the merge step then do not behave as intended. The play-only encrypted write path also uses a placeholder key instead of the project's real one. We want publishing and downloading, both straight and differential, to work the same on every platform. That includes an empty CMS dictionary response, so that round-trip tests against the local sharing stub can run anywhere.

Today this class builds every local path with String.Format and a hard-coded backslash. That covers LocalPath and LocalTempPath under localFolder, each resource directory and file under the temporary folder, the zip archives read back after download, the FilesToRemove entries during a differential merge, and the final IFX filename. On Windows this works. Elsewhere a backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder instead of a tree. IsInsideFolder then compares strings that do not describe the real layout. The new round-trip tests run against a stub server in a temp directory, and they cannot pass until this is fixed.

The simplest uniform fix is to swap every "{0}\\{1}" for "{0}/{1}". Windows accepts forward slashes in file APIs, and the URL side of the code already joins with "/". The companion download class is getting the same treatment. I could switch to Path.Combine instead, but it behaves differently when the second part is rooted. It would also change how a server path with a leading separator is handled, and right now IsInsideFolder is what guards against paths that escape. Keeping String.Format with "/" leaves that guard seeing the same shape of string as before, just with a portable separator. I need to change every occurrence, including the two IsInsideFolder calls per resource loop and both branches of localIFXFilename. If one stays behind, the merge and temp paths will disagree.

There are a few smaller problems in the same file. The encryption branch that writes the play-only copy uses a placeholder literal. It should use Constants.KEY, the same constant IfxHelper uses for Ifx2ToIfx and IfxToIfx2, so that a file written here can be read back there. The Logger property creates a DefaultLogger, and with both LandeRa.Log and the TeldaRio namespaces imported the name is probably ambiguous. I'll qualify it as Log.DefaultLogger and drop the Authentication using, which nothing here seems to need; a build will confirm that.

In the CMS upload path, CmsHelper.DownloadDictionaryValues can apparently come back null. Passing that to ManifestHelper.ExtractCmsManifest would throw, and the generic catch would log it as a technical error. I'll treat null as "no destination manifest" and set destValuesExperience to null directly. ExtractCmsManifest now also takes the dictionary's file name, so I pass Path.GetFileName(dictionaryValues). I still need to check its other callers.

There are edge cases to think about. resToDownload.Path could be empty, which gives a trailing or doubled slash. That was already true with backslashes, and it probably normalizes fine, but IsInsideFolder should be checked with such inputs. A server path containing ".." must still be rejected with error 6405 in the download loops. In the merge loop it must still be skipped silently. Zip entries are extracted relative to LocalTempPath, and those paths should be looked at for the same separator assumptions.

The tests should pin down the full cycle through the sharing stub, both straight and through a private File storage, with downloaded files byte-identical to the source folder. A second publish should send only the changed file. A second download should merge only the difference and remove files that were dropped from the experience. It would also be worth one case where a resource path tries to leave the temporary folder, to confirm the download stops before anything is written.